The zone screen of the CG17 configurator is not loaded from or saved to the module's configuration image, so zone names, inputs, types, areas, flags, CID and timings cannot be read or written. The input choices are also fragile. A zone's input number shifts whenever the set of used RS485 modules changes, so a stored input can point at the wrong module's input. Zones should come in from the image on read and go back on write. Each input, including every RS485 slot's input, should keep a fixed number. Zones whose module slot is not in use should fall back to no input.

Today the zone data class builds its input list in AddPanelInputs: entry 0 is "-", followed by IN1 to IN8 with HwType 0. RemakeZoneList clears that list and rebuilds the panel inputs. It then appends eight "M<n> IN<i>" entries for each RS485 slot whose ModuleTypeId is not 0. Finally it resets any zone whose InputId is at or beyond the new count. Ids are handed out in order of the used slots, so the id of slot 3's first input depends on whether slots 1 and 2 are in use. Now that Read pulls the configuration image and hands it to the screens, the zone's input byte in that image has to mean the same input regardless of which modules happen to be fitted. Counter-based ids cannot guarantee that, and the reset only catches ids past the end, not ids that now point at a different slot.

My plan is to build the list once in the constructor at fixed places. Entry 0 is "-", then eight inputs for each of slot 0 (the panel) through slot 8. The id equals the position, and each input carries HwType (the slot) and EilesNr. Only slot 0 starts visible. RemakeZoneList then only toggles IsVisible from the module list and sends any zone whose input is hidden back to 0. I could keep rebuilding the list and derive ids from slot and index instead, but clearing an ObservableCollection that combo boxes are bound to churns their selection, and hiding entries keeps the bindings stable. To carry an id, name and visibility flag, Input should derive from Cg17ListItem with an (id, name) constructor. I am assuming Cg17ListItem already provides IsVisible and a name-based ToString; I still need to confirm that. RemakeZoneList also indexes modules[HwType - 1] for HwType 1 to 8, so I need to check that RsModulesList always has at least eight entries.

For the image I am adding SetData and GetData, matching the other data classes. Names are stored from NamesAt, each taking nameLength bytes. The other settings are stored from 1472 in 24-byte records. Byte 0 is the input, 1 the type, 2 the definition and 3 the area bits. Byte 4 holds Chime, Bypass, Force, ARC, Protegus and delay-enable in bits 0 to 5, and byte 5 holds the sequence prefix. HwType, alarm start and CID are UInt16 values at offsets 6, 8 and 10. EilesNr and the delay time are Int32 values at 12 and 16, and alarm attempts and restore delay are two characters each at 20 and 22. Text goes through the code-page helpers with Globals.CodePage. Name length is 48 when there are at most 12 zones and 23 when there are more.

Some edge cases need care. Ticking an area can untick the others depending on HwType and EilesNr, so SetData sets the area checkboxes last, after those fields. CID is kept as a three-digit hex string. If the string does not parse as hex on write, I leave the stored two bytes untouched rather than writing zero. GetData clears byte 3 before OR-ing in the area bits, so no stale bits survive.

Other parts move along with this. The PGM events, sensors, PGM outputs and zone-restore classes get the same SetData/GetData pair at their own offsets. The main control keeps the image, reads the fw and fwtype settings, and derives IsSp4 and IsSp3V2 from the firmware type. It also gets a write button. Whatever calls RemakeZoneList after module changes keeps working, since the method keeps its name.

Tests should cover a SetData/GetData round trip that leaves the image byte-identical at every zone offset, including each flag bit and each area bit. They should check that the name length switches at more than 12 zones. They should confirm that an invalid CID leaves bytes 10 and 11 alone. They should confirm that the id of an RS485 input does not change when other slots are added or removed. Finally, they should confirm that a zone pointing at a now-unused slot's input is reset to 0 while panel inputs are never hidden.